Tapping the account that is already active in the accounts list should reopen it, but often nothing happens. A tap on the active account must always reopen it, while selecting a different account still opens it exactly once.

Right now the selection-changed handler sets _selectionChangedTimestamp to DateTime.UtcNow on every selection event, before it checks whether the account differs from _preferences.SelectedAccountId. As the comment says, the SelectAccount command compares against this timestamp to ignore calls that arrive alongside a selection event, such as the Delete swipe. So when the user taps the already-active account, the timestamp is refreshed even though the handler does nothing. The tap command then probably sees a fresh timestamp and skips the call. Nothing reopens the account.

The fix is to refresh the timestamp only in the branch that actually calls InitializeAndNavigateToAccount. In that case the tap command should still be suppressed, so the account is not opened twice. The suppression logic in SelectAccount stays as it is. I still need to check that the Delete swipe on the active account does not now slip through the command path. A test should cover three cases: tapping the active account reopens it once, selecting another account navigates once, and swiping Delete on a non-active account does not navigate.